The level-complete screen shows stale stars. If a player earns two stars on one level and then one star on the next, the second screen still shows two lit stars. The screen should light only the stars earned in the current run and show the rest as empty.

In NextLevelManager, the star display reads the saved sum score, splits it on commas, and parses the second field as the count of stars to light. It then loops only from zero up to that count, setting each starImage sprite to starActive. Nothing ever sets a sprite back to starInactive. So when the screen object is reused, stars lit by an earlier showing stay lit, which the existing comment admits. I'll loop over every entry in starImage instead and pick starActive or starInactive depending on whether the index is below the active count. That resets every image on each showing rather than relying on a separate clear step. A count of zero then turns all stars off, and a count above the list size can no longer index past the end.

The test should play two levels in a row: collect two stars and hit the goal, expecting "star star no_star [Next]". Then after Next, collect one star and expect "star no_star no_star [Next]". That pins the reset behaviour across showings.